The action plan details dialog fails when it is opened after the session has expired or before the string resource manager has been put into session. The page crashes during initialisation instead of reaching its normal load path. It should open without error when the string manager is missing, and it should still show the localised session-timeout and expiry messages whenever the manager is available.

In OnInit I cast Session["StringResourceManager"] to StrResourceMgr and at once call GetString three times to fill interfaceStringSessionTimeout, interfaceStringSessionExpired and interfaceStringExpireReason. OnInit runs before the expiry check in Page_Load. If the session has lost the manager, the cast yields null, and the first GetString call throws a null reference exception. The summary comment even says the manager "must already be in session", and that assumption is wrong for an expired session.

The smallest fix is to wrap the three GetString calls in a null check and leave the rest of OnInit alone. The btnCancel onclick wiring still has to run in either case. I'd rather not move the lookups into Page_Load. These fields probably feed the expiry handling, and their use elsewhere still needs a look. When the manager is missing, the three strings stay unset, so whoever reads them should cope with null or empty values. That also needs checking. I'll update the comment to say the manager may be absent. A test should load the page with no StringResourceManager in session and confirm that initialisation completes. A second test should confirm the three strings are filled when the manager is present.